The test helper's Game record stores the move count in a separate Moves field, which repeats what the split Answers array already says. The end-of-game test should take the detonated-mine count from the captured answers alone, so the record stays minimal.

Right now Play builds a Game with Answers (the captured console output split on "Please enter coordinates: ") and also sets Moves to moves.Count. Play already asserts that Answers.Length equals moves.Count + 1, so the two carry the same number. The only place that reads Moves is EachMineMoveGetsNewBoardUntilGameOver, which checks that the last answer ends with "Game over. Detonated mines: N". Moves is redundant state that could drift from the data it describes.

I'll drop the Moves field and its initialization, and have the assertion compute the count as game.Answers.Length - 1. Because Play's length assertion runs before any caller sees the game, this is equivalent. It also ties the expected count to what was actually observed rather than to input bookkeeping. Other tests that use Game probably don't touch Moves, but I'll confirm the field has no other readers before removing it. The test should still require the exact trailing "Game over" line with the right count.